The unused tickets list in the web admin cannot tell which tickets come from a booking the price optimizer has already worked on. Staff reviewing unused tickets need that marked, so they can see which tickets have optimization history before acting on them. The check should work for a whole page of tickets at once.

The tickets service in the namespace EVDEFEN.Travel.Services.Tickets can load a single ticket by number, but it has no way to tell whether a ticket's booking has rows in GdsOptimization. The unused tickets side is gaining a paged list, in which each item is built per ticket, so I want one helper. It takes a batch of UnusedTicket objects and returns the ids of those whose GdsBookingId appears in GdsOptimization. One query per page is better than one lookup per ticket. I use a single "select distinct ... in (...)" with a numbered parameter per booking id, built through DatabaseHelper's connection and the Command/Parameter helpers. I avoid concatenating the values into the SQL.

Edge cases: a null input, tickets with an empty GdsBookingId, and duplicate booking ids shared by several tickets. I filter out empty ids, de-duplicate before building parameters, and return early with an empty list so no "in ()" is ever sent. Several tickets on one optimized booking must all come back. A test should cover null or empty input, tickets without booking ids, a shared booking, and a booking with no optimization rows. A very large batch could probably run into the database's parameter limit, which still needs a look. Callers in the list building code still need to use the helper.